When no player is selected yet, the Player button on the private chat channel should open the user search. Finding a user there should show their info window with the block (shield) button. Right now that route doesn't work, and the chat block test adds to the blacklist by calling the model directly, so the route players actually use goes untested.

In SearchUserWindow, the find callback only opens OtherUserInfoView when m_kOp equals SearchUserOp.OpenUserInfoWindow. The ShowUserData op is what callers like the private channel's Player button probably pass, and under it a successful find doesn't show the info window the way we want. I'm folding that behaviour into ShowUserData and removing the OpenUserInfoWindow member. The alternative is to keep both values and repoint callers. I don't want that, because it leaves two names for one job. I'll check every other use of OpenUserInfoWindow across the project. The shield button still depends on m_kArg.bShowShieldBtn, so the private-chat caller has to pass an arg with that flag set.

The test currently calls ChatModel.Instance.SendBlackListAdd and waits on a flag. Instead it should walk the real UI. It switches to Tabs/3 and clicks Op/Private/Player/Item, then types Otto2 into the search and presses Btn_Find. Next it checks that Txt_Name_Other reads Otto2, clicks Btn_Shield, and expects the Chat_ShieldSucceed float. Finally it closes the window and returns to Tabs/0. The existing spam checks then confirm the block took effect.